The test suites leave folders behind in the system temp directory on every run. The license client tests, and several other test classes, create a fresh random folder for each test and never delete it. Over repeated local and CI runs, stray "license-…" and similar folders pile up and waste disk space. Each test should still work in a folder of its own, but that folder should be gone once the test finishes.

Right now the client tests (RegistrationIsRefused, RefreshLeavesNoKeys, and the one that probes a free port for an unreachable server) each call LicenseTests.NewDir() inline and pass the result to LicensedApplication. Nothing keeps a reference to the path, so nothing can remove it afterwards. xUnit builds a new instance of the test class for every test and disposes it if the class implements IDisposable. So the clean fix is to make the directory an instance field set from NewDir() and to delete it recursively in Dispose. I prefer that to try/finally blocks in each test: it covers future tests for free and keeps the test bodies unchanged. The class fixture for the license server is shared across tests and stays as it is. Only the per-test directory moves to the instance.

The same pattern applies to LicenseTests, MimicTests, PdfTests, GhostScriptTests and WordAdapterTests, which need a using System for IDisposable where it is missing. One edge case: Directory.Delete with recursive true throws if the folder is missing. NewDir probably creates it, but MimicTests only builds a path and creates the folder inside the test, so a test that fails early could make Dispose throw as well. That is worth a look. Also, a file still held open by a client would make the delete fail. The check is that the existing tests still pass and that the temp directory stays clean after a run.